Several test classes build console "wait" commands by hand, each concatenating "wait " with a culture-invariant float, and one class keeps its own private helper for the same thing. This repeats the same string-building and the System.Globalization import across files, and makes the tests noisy to read. I want every test to build wait commands the same way from one shared place, and the tests to use the current upper-case MainScene constant names for the camera size and the reward bunny id.

Right now LookAndSettingsTests writes things like "wait " + (hold - 0.1f).ToString(CultureInfo.InvariantCulture) inline. RewardsOfARoundTests does the same around HoldTimeTo(...), and GameTest.Jump repeats it twice. RoundTests already has a private static Wait(float) that does exactly this, but only RoundTests can use it. The invariant culture matters: on a machine with a comma decimal separator, a plain ToString would produce "wait 0,4", and the console would probably misread it. So any shared helper has to keep InvariantCulture.

The RoundTests helper is already the right shape, so I will move it up into GameTest as a protected static Wait(float seconds) and drop the private copy. Jump can then call Wait(holdSeconds) and Wait(thenWait). Every call site in the subclasses becomes Wait(...). After that, System.Globalization is no longer needed in LookAndSettingsTests, RewardsOfARoundTests or RoundTests, so those imports go. GameTest itself still needs the import. Another test file also has an unused System.IO import, which I will tidy while I'm here. The literal "wait 0.1" and "wait 3" strings can stay as they are, since they involve no formatting.

MainScene now exposes its constants as CAMERA_SIZE and REWARD_BUNNY_ID. So the camera aspect assertion here, and the reward-bunny checks in PeakTests, have to use those names or they won't compile. There is no behaviour change to test. The suite compiling and the existing assertions passing as before is the check, and the wait strings should come out identical to the old ones.